The success response code "000" for field 11 is written as a bare string in several places: in the approval check, in the receive loop that decides a transaction is complete, and where a successful POS reply is built. These must always match. I want one shared, named definition of that code so the writer and the readers cannot drift apart, with no change in behaviour.

Today the approval branch tests responseMessage["11"] == "000". The receive loop sets transactionComplete when workingResponse["11"] == "000". The POS request handler's SUCCESS case adds element "11" with "000". Nothing ties these three literals together, so editing one and missing another would quietly break approvals or leave the loop waiting. I'm placing the value on ProcessorMessage.ResponseCodes as SPSI_RESPONSECODE_SUCCESS instead of a private const in each file. The message class is where field meanings belong, and both files already refer to ProcessorMessage. The constant has to be a string holding exactly "000", because every comparison here is string equality. A numeric or differently padded value would change the result.

While I'm here, the resource lookup at the end stores GetString's result in a local and then returns it. I'll return it directly, which behaves the same, including returning null when the "pm-CA" lookup and its neutral fallback find nothing. The ordering note about ResponseCode "2" and ParseError stays as it is. Other bare "000" literals in the project still need a search. Tests should confirm three things: a "000" reply takes the approved path, the loop stops on it, and a SUCCESS POS reply still carries "000" in field 11.